Using the alliance region relocate item does nothing useful on the map today. Using the item should bring up a move option on a cell near the alliance leader. Confirming it should send the city-move request with that cell and the item, so players can actually relocate next to their alliance.

MapMediator listens for enter_place_mode, exit_place_mode and update_map_fog, and a tapped cell shows the circle menu of its kind. It has no handler for a cell chosen for the city's move, so nothing appears when the item flow asks for one. I am adding a relocate_city_select notification whose body carries the cell and the item id. The handler builds a MenuListItemVO at the cell's local coordinates with a single TELEPORT entry labelled common.relocate. That entry calls ItemProxy.useItem with the item id and the cell's localX, localY and 0, and the menu is shown at the hex's world position through ShowMenuListNotification. I am reusing the normal cell-menu path because it keeps the look the same and needs no new view. Whoever sends the notification, and how it picks the cell near the leader, still needs a look on the item side.

The test uses ItemProxy.ID_ALLIANCE_REGION_RELOCATE. It waits until ico_relocatecity is on screen, taps it, then taps btnOk. It then checks that exactly one 13043 message goes out with x 119, y 88 and item_type equal to the item id. That covers the whole path from item to request.